Document and disability-sheet entities cannot be treated as content entities directly. Every caller has to cast to IContentEntity before it can rewind or read the Content stream. The wanted outcome is that these types expose Content themselves. The casts should go away so callers are simpler and a bad cast cannot break at runtime.

Right now the view code casts the reloaded IDocument to IContentEntity before it rewinds Content and checks IsXml. It also casts adapter.AdaptedDocument twice in the external-open path: once to set Position to 0 and once to pass the stream to OpenDocumentExternal. The disability-sheet activity and the FSS sending service do the same with their sheet objects. These casts are only checked at runtime against the concrete type, so nothing stops a future implementation from failing at runtime. The cleaner fix is to have the entity interfaces extend IContentEntity. Then assignment and member access are checked at compile time and every call site can drop the cast. Adding a typed Content property to each interface separately would be the alternative, but that duplicates the contract.

The interface definitions, and probably every class that implements IDocument and the disability-sheet type, still need a look. They must actually provide Content, or the build breaks. I also need to search the project for any remaining casts to IContentEntity. Behaviour should stay the same: the streams are still rewound before they are read. A test should confirm that an IDocument can be used as an IContentEntity and that its Content reads from position zero after reload.